Closing the main program can hang: `ValidateClosing` also waits, with no limit, until every mail on the mail queue is sent or has failed. A slow or stuck mail server can hold up shutdown. Closing should wait only for the running workers and the background workflows, then allow the program to close.

Today `ValidateClosing` stops `WorkflowWorker` and `FulfillmentNetworkWorker` and waits on `WaitPendingWorkflowsAsync`. It then calls `MailQueue.Instance.WarteAufVersand`. That method collects every process task on the queue and blocks on `Task.WhenAll(...).Wait()` with no timeout. So one mail stuck in an SMTP exchange keeps the close call from ever returning. That is why shutdown hangs.

One option would be adding a timeout to that wait. I would rather drop the mail wait from closing altogether, so closing no longer depends on the mail server at all. `WarteAufVersand` then has no caller, so I remove it along with its `System.Threading.Tasks` using. Here I remove the `Queues` using and rewrite the doc comment so it no longer promises to wait for mails. The method still returns true.

One edge case: mails still queued at close are no longer waited for. Whether anything else covers them still needs a look. The existing test `ValidateClosing_WaitsUntilTheQueuedMailIsSent` asserts the opposite behaviour, so it goes. A replacement test should check that `CYLATRO_ValidateClosing` returns 0 promptly even while a queued mail points at a server that never answers.